When a composite domain such as Address (made of City and Country) is mapped, the run-time output leaves the composite's own columns, like its validity flag and its combined cleansed value, unfilled. Only the member-domain columns get values. Rows should carry both the composite-level result and each member's result. Combinations the composite does not list should be reported invalid and routed to the invalid output. Without that, downstream routing and reporting on composite validity cannot be trusted.

In the method that writes results back into `tmpBufferTable` for a composite domain, the loop over buffer columns has two blocks. Both test whether the column's alias is in `compositeDomainInnerDomainsOutputColumns`. The first block is meant to insert the composite-level result, but its condition checks the inner-domain list. So the composite's own aliases never match and are never set. For member columns, the first block writes a value that the second block then overwrites, which is exactly what the existing comment admits. The fix is to give the method the composite's own output column list (`CompositeDomainOutputColumns`, which the caller already has) as a new parameter. The first block then checks and reads that list, and the second block keeps handling the member columns. I am not merging the two lists into one check, because the same alias lookup has to pick the right `Output` kind from the right list. I also update the comment to describe the intended split, and pass the new argument at the single call site.

The test, J6 in `RunTimeTests`, maps City and Country into Address and asks for Address's IsValid and OutputValue plus Country's OutputValue. It uses a batch size of 2, so the start and stop indices span two batches, and sends invalid rows to their own output. It should pin down three things. Listed combinations, including corrected members (Muenchen and de), come out valid with the combined cleansed value. A combination that is not listed (Vienna with Germany) is invalid even though its members are known. A row with an unknown member value (N/A) is invalid too.